Several local variables have misleading names. In `GetScore` a double is called `nScore`, even though the `n` prefix is used for integers. Elsewhere, loop and message variables have names like `nn`, `mm`, `strEnDirt` and `helloMessage` that don't say what they hold. Rename them so readers can follow the code without re-deriving each value. Behaviour must stay exactly the same.

`GetScore` declares a double and names it `nScore`. It fills it from `SumDirt(m_arrDirt)`, divides by `m_nInitSumDirt`, scales by 100 and subtracts from 100. The prefix suggests integer math, but the arithmetic is double. That is why the comment's case of a zero starting total gives NaN and not an exception. A reader misled by the name could misjudge that. Renaming it to `dScore` makes the type honest without touching the computation. I'm deliberately not changing the NaN behaviour here, since this is a naming pass.

The same pass covers the other files, and each rename is mechanical. The dirt/agent loader's `nn/mm/pp` becomes `nData/nX/nY`. `strEnDirt` in the connect log becomes `strName`. `helloMessage` becomes `replyMessage`, since after the first greeting it carries every command reply. Every use must be renamed consistently. A quick test should confirm that scores for a known grid are unchanged, for example 200 initial dirt with 50 left still gives 75.